The HUD's message board and staff case panel hard-code their limits as bare numbers: the 50-note board cap, the 50-character post box, when the note list starts scrolling, the longest ban in hours, the 200-character ban reason, and the ten-account pick limit. Several of these copy rules that the shared game and staff code also enforce, so the two can quietly drift apart and the client would then accept or refuse input the server treats differently. Each limit should be defined in one named place, and the HUD should behave exactly as it does today.

Right now the board refresh treats the board as full when `board.Notes.Count >= 50` and switches the list to a fixed-height scroll area once the count is above 4. The post `LineEdit` has `MaxLength = 50`. In the case panel, the ban-hours `SpinBox` caps at `24 * 365` with a default of 720, the reason box caps at 200 characters, and the pick toggle stops adding names once `_casePicked.Count` reaches 10. These numbers mirror rules that belong elsewhere: the note cap and post length are board rules, and the ban length and reason length are staff rules. Other panels are moving to shared constants in the same way, with chat length from `ChatText.MaxChars` and world names from `ProtocolConstants.MaxWorldNameChars`, so this file should follow.

For the limits the other side also enforces, I will point at the owning types: `BoardState.MaxNotes`, `BoardPost.MaxChars`, `StaffRules.MaxBanHours` and `StaffRules.MaxReasonChars`. Those types probably need these members added, and their values have to match what the server checks. The scroll threshold and the pick limit are purely HUD behaviour, so they become local constants, `BoardNotesUnscrolled` and `MaxPickedBans`, rather than shared rules. I keep every comparison exactly as it is: `>=` for full, `>` for scroll, `<` for picking. That way the boundary behaviour does not move.

The status text still says "/ 50 messages" as a literal, and comments still say "Fifty" and "ten", so they need a look to make sure they stay accurate. The 720-hour default stays as it is. A test should check three things. A board with exactly `MaxNotes` notes refuses new posts. Scrolling starts at `BoardNotesUnscrolled + 1` notes. The `MaxLength` of the post and reason boxes, and the `SpinBox` maximum, equal their constants.